The AI scripts use throwaway local names that give no hint of their purpose. In the 鬼针草 AI, the game manager is `M`, the animation-variant number is `rt`, the event argument is `obj`, and the shared random knockback/force multiplier is `a`. Sibling unit AIs such as 大喷菇 use different short names for the same things, like `MG` and `num`. I want these locals to have descriptive Chinese names that say what each one holds, and I want them to match across the unit AIs. Behaviour must not change at all. This is only about readability and consistency when moving between scripts.

In `Start`, the script fetches `Manager_游戏管理器.GetManager` into a local `M`. It starts `InvokeRepeating("更新_目标集判断", ...)` at the manager's shared `检测单位_时间点` offset, using the manager's interval. It then advances that offset by `Time.deltaTime` and sets it back to zero once it passes `检测单位_时间上限`. The animation update builds a clip name from the state name plus an integer `rt` and passes it to DragonBones `FadeIn`. The event handler switches on `obj.name`. The attack setup rolls one random value `a` in 0.5–3 and multiplies both `攻击_击退` and `攻击_力度` by it. All of this works. The only trouble is that the single-letter names hide what each value means, and the comments have to explain what the names should have said.

There is no bug to fix here. The need is consistency. I'm renaming the manager local in 大喷菇 from `MG` to `管理器` and its variant counter from `num` to `种类`, so the same concepts should use the same names here: `管理器` for the manager and `种类` for the clip-variant index. The event parameter becomes `事件`. The shared random multiplier becomes `力度浮动`, which says it is the random variation applied to knockback and force. I'm keeping the existing English comments because they still describe the logic accurately.

I could go further and pull the stagger logic into a shared helper on the manager, or restructure the animation selection. That would change structure across several AIs at once and make the review harder. A rename keeps the work mechanical and easy to check, and it leaves any deeper refactor for later.

I need to check that every use of each identifier is renamed together. `M` appears several times in the stagger block, `rt` appears in both the `Random.Range` assignment and the `FadeIn` string, and `obj` and `a` each have a few uses. The string passed to `InvokeRepeating` names a method, not a local, so it stays as it is. Renaming the parameter of the private `响应_事件响应` does not affect how it is registered as a listener, because delegate binding ignores parameter names. Its `type` parameter keeps its name. The new names must not shadow any field on the class. Names like `管理器` and `种类` look unlikely to clash, but I'll confirm that.

Since nothing should change at runtime, the test is mostly that the script compiles and plays the same as before. Units should still begin target scans at staggered times, and the offset should still reset past the cap. The attack state should still request the same clip name, `"attack"` plus the variant number. The DEATH event should still destroy the object. Knockback and force should still scale by one shared random factor, so their ratio stays equal to the ratio of the base values.